The latency-simulation test in Carbon.Network.Tests always fails. Its assertion requires the plain run's median delivery time to be below -1 ms, which no run can meet. The check should instead confirm that unsimulated delivery is fast while simulated delivery is delayed. Without that, the test proves nothing about the simulator.

The assertion compares two runs. It wants the smallest simulated delivery time to be at least 100 ms and the plain median to be below -1. Delivery times are elapsed milliseconds, so the plain median can never be negative. The conjunction is therefore always false and the test always fails, whatever the simulator does. The -1 is probably a typo or a placeholder for a real bound. I will replace it with a ceiling of 50 ms. That sits well below the 100 ms simulated floor, so the test still clearly tells a delayed path from a direct one. It also leaves room for scheduling jitter on loopback.

I will keep the median rather than the maximum for the plain run, because a single slow outlier should not fail the test. The failure message already prints both series, which helps diagnose flakiness. The other assertions stay as they are: the full number list must match, and some packets must be held back. What the test should pin down is a gap between the two distributions, not exact timings.